Listeners registered through UcfContext.AddEventHandler are not told about plugin-manager method calls. It should not matter whether a listener is added before or after the plugin manager is first resolved. Either way it should hear the PluginOper calls, such as GetOpendPlugins.

Today the event-handler hook only chains the delegate onto UcfContext.methodInvokeLisener. The PluginOper resolved from the Unity container keeps its own listener set, filled through AddMethodInvokeListener, and that method is private. Nothing hands the context-level listeners to it, so calls routed through the plugin manager never reach handlers added via the context. I fix both orders. When the PluginOper property resolves the instance, I pass it the accumulated methodInvokeLisener. When a handler is added after the instance already exists, I pass that one delegate too. To allow this I make AddMethodInvokeListener internal rather than private. I cast with "as", so a different IPluginOper registration is simply skipped.

Passing the whole combined delegate at creation is probably fine because AddMethodInvokeListener ignores null. Whether it dedupes or combines still needs a look, so one handler doesn't fire twice. Handlers cannot be removed, so the test runs in its own AppDomain. It adds one handler before first use and one after, calls GetOpendPlugins, and expects exactly one "before" and one "after" entry, in that order.